A "push all to Tally" export writes one TallySyncLog row with the wrong counts. The combined created count goes into both the masters-created and the vouchers-created columns. A run that creates some ledgers and one voucher therefore reports the full total in each, so every record is counted twice. The audit log should split the combined run: masters created should hold only what the masters part created, and vouchers created should hold only what the vouchers part created. The two should add up to the total Tally reports.

RecordSyncLogAsync gets one combined TallyPushResult for the "All" export. It fills the masters-created argument when exportType is "Masters" or "All", and the vouchers-created argument when it is "Vouchers" or "All", both from result.Created. For "All" the two columns come out identical, each equal to the grand total. The cause is that the combined result no longer tells which part created what. The "All" path in the handler still has vouchersPushResult at hand, so the voucher share is known at the call site.

I'll add an optional vouchersCreated parameter, defaulting to 0, to RecordSyncLogAsync, and pass vouchersPushResult.PushResult.Created from the "All" branch. Masters then record result.Created minus vouchersCreated, and vouchers record vouchersCreated for "All". Plain "Vouchers" runs keep result.Created, and plain "Masters" runs are unchanged because the default of 0 subtracts nothing. I prefer this to computing counts from the batches or adding a field to TallyPushResult: it changes only the one caller that has the problem. The doc comment should say what the new parameter means. The status line and error text are left as they are.

The test sells once so there is exactly one voucher. It stands up a local HttpListener that answers each request with a CREATED count equal to the number of TALLYMESSAGE elements sent, and it configures the company's Tally URL to that listener. After sending the command with "All", it asserts the single log row has VouchersCreated of 1 and MastersCreated of result.Created minus 1. Under the current code both columns would show the full total.